The Asset Master page checks permissions and gets its title from the whole Asset Management module, not from the Asset Master screen itself. Roles cannot be granted create, edit or delete rights on Asset Master alone, and the title is the module's, not the screen's. The page should use the Asset Master screen's own title and its own create, update and delete permissions.

Right now this page model calls SetScreenTitle with the module-wide FinancialManagementScreenId.AssetManagement. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.AssetManagement, using PermissionType.Add, Edit and Delete. So every screen in the module shares one title and one permission set. The Add/Edit pair also differs from the neighbouring Create page, which already uses PermissionType.Create. The sibling pages are moving to per-screen ids, such as AssetManagement.AssetMaster and AssetManagement.AssetIssueReturn, and to Create/Update/Delete. This page needs to follow, or it will keep checking the coarse module task while its Create page checks the Asset Master task.

I keep the existing (int) casts on both the screen id and the task id. I only point them at the nested AssetMaster members and switch the permission verbs to Create, Update and Delete. Mapping Add to Create and Edit to Update keeps AllowCreate, AllowEdit and AllowDelete meaning the same things. Rewriting the casts to match the Create page's uncast style would be unrelated churn. The nested ids probably need to still convert to the integer values the screen and task tables expect, and that is worth checking. Other uses of the module-wide ids on this page, such as audit log calls, still need a look. A test should confirm that a role granted only Asset Master rights gets the right AllowCreate, AllowEdit and AllowDelete values, and that ScreenName resolves to the Asset Master title.